A test that registers a second Nexus server and checks what arrives in its inbox is flaky. Leftover file events from an earlier test server's plugin can still drop files into that inbox, and the test counts them as its own. The test should see only what its own run sends.

The test creates inbox folder "2" and writes the servers file for server 2. Then it runs the admin, market add and buy commands and checks the files that land in that inbox. The plugin's FileSystemWatcher instances, _watcher and _transactionFileWatcher, are static on NexusManager. They live as long as the process, and each test server is a process of its own. A watcher from the previous server can therefore fire late and write into the fresh inbox. Disposing those watchers in the fixture's Dispose stops new stray events. An event that has already been raised may still be in flight, though.

Waiting for the old fixture to drain isn't something the test can observe, so I sleep briefly (500 ms) after setting up server 2. I then delete whatever is already in inbox 2 before running the commands. Doing it in that order matters: clearing before the sleep would let late files back in. The assertions then count only files sent after the commands, which the existing five-second skip logic already governs.